The BVG/LPP code data class reads its mapping and mutation attributes through long, type-prefixed names such as BvgLppCodeMappedFrom. The attribute names should be made generic so that one consistent, revision-aware set of Swissdec attribute names serves all element types.

Today the four string getters in this class read attributes through SdAttribute members that carry a BvgLppCode prefix: BvgLppCodeMappedFrom, BvgLppCodeManualMutationRequiredFrom, BvgLppCodeAutomaticMutationPossibleFrom and BvgLppCodeAutomaticMutationProcessedFrom. The same idea is spelled differently for each element type. The sibling contribution-totals class does the same with SdTag names like BvgLppContributionTotalManualMutationRequired. The attribute name itself is probably the same wherever it appears. So I want each getter to point at the generic member: MappingFrom, ManualMutationRequiredFrom, AutomaticMutationPossibleFrom and AutomaticMutationProcessedFrom.

This only works if those generic members already exist in the SdAttribute enum and resolve to the right XML names. I still need to check that, probably through the new RTag revision specs. I also need to check that the old prefixed members are gone or unused. Otherwise there would be two names for one attribute.

The casts stay the same: a missing attribute still gives null. A test should load a sample element with each attribute set and assert that every getter returns its value, and that each getter returns null when its attribute is absent.